The main-menu forms and controls reach their images through hard-coded full paths to the resource class, sometimes with a `global::` prefix and sometimes without. That ties every screen to one fixed namespace for the resource class and makes the references noisy and inconsistent. I want every image reference to use the plain `ResourceMain` name. The images shown on screen must not change.

In this form's designer code, three picture boxes get their stretched input background from `global::DrasaRia.Resources.ResourceMain.Input218_50`: pictureBox2, ptbQty and ptbXianjia. Sibling forms and controls in `DrasaRia.MainMenu` mix that form with the unprefixed `DrasaRia.Resources.ResourceMain.…` for the salesman, customer, total, weigh, UcMid and keyboard images. Every one of them assumes the resource class lives in exactly that namespace. I want all of them to use the short `ResourceMain` name. That way the class's location is decided in one place, not repeated at every call site.

From inside `namespace DrasaRia.MainMenu`, a bare `ResourceMain` does not reach `DrasaRia.Resources` by itself. Each of these files probably needs a using directive for that namespace, or the resource class has to move into a namespace that lookup does reach. I still need to settle which, along with the other files that change. I also need to check that no second type named `ResourceMain` becomes visible and makes the name ambiguous.

These are designer files, so the WinForms designer may write fully qualified `global::` paths back the next time someone edits the form visually. That is worth knowing, but it does no harm. The check that matters is that the solution builds cleanly and each of the three boxes still shows the Input218_50 background with the same stretched layout.